The measure-action enum in DhBerichtMeetVerzoekNaarCAD carries a duplicate alias, MeetEenElement, which equals DhSelecteren. Two names for one value muddle the message protocol. The enum should have one name per action, and every caller should use the canonical Dh-prefixed name.

Right now eMeetActie defines DhSelecteren = 0, DhVrijTekenen = 1, DhImporteerStart = 2 and DhImporteerVervolg = 3, plus MeetEenElement set to DhSelecteren. That alias is the only member without the Dh prefix. Any comparison or switch can say either name, so readers can't tell whether "measure one element" is a separate action from selecting. I'll delete the alias and drop the trailing comma on DhImporteerVervolg. Keeping it as an obsolete member would still leave the ambiguity, and nothing needs the extra name because the numeric value 0 is unchanged on the wire.

Deleting the member breaks every reference to it. The Revit import code tests MeetActie against MeetEenElement to decide when the user picks an element, so that check has to become DhSelecteren. Other projects probably use the alias too and still need a search. In the same pass, the measurement-result code that picks a non-success, non-failure outcome now uses eMetingGelukt.DhAfgebroken instead of ANDERE. A test should confirm that a request with action value 0 still sends the select-element path.